The puzzle test classes each keep a private copy of the same helpers. One builds a Junction level's scene, falling back to a Finish one tile ahead when a level has no builder and unlocking Move by default. Others close the opening pop-up or wrap a block list. The copies have already drifted apart. There should be one shared way to build a level's scene, close its opening pop-up and pass a program, so every test builds levels the same way.

Today PuzzleLevels only hands out a builder through Level(name), which returns null for SandBox and BurnSandBox. PuzzleLevelTests wraps it with a null fallback (a Finish tile at (0, 1)) and always unlocks MOVE. PuzzleLevelRuleTests has its own Level that takes extra setup and an unlock list, but calls PuzzleLevels.Level(name)(l) with no null check, so it would throw on a sandbox level. Both look up the Winning subclass by name through typeof(Winning).Assembly.GetType. I'll merge them into one static Build on PuzzleLevels that takes name, an optional `more` action and params unlock commands. It uses the null fallback, runs `more` after the level builder, and defaults to MOVE when no commands are given. It belongs next to Level rather than on PuzzleScene because it knows the level table, and PuzzleScene.Build stays generic.

The pop-up close and the Do helper don't depend on any level, so they go on PuzzleScene as CloseOpeningPopUp and a static Do. Both test classes then drop their private copies and call these. The header comment gets a mention of Build. Existing tests should behave the same, including P11 across all Junctions and both sandboxes. The rule tests keep getting their custom setup applied after the level builder and their explicit unlocks honoured.